When an object in a project item has an e-mail notification, saving the project fails, and the failed save leaves the item's file broken. Objects with e-mail notifications therefore can't be kept from one session to the next. After a save and a fresh open, the object should still carry its notification, with the same name and the same e-mail settings sets. The notification should also still work at runtime: when its condition becomes active in play, the recipients of its settings set should get the mail.

Notification is the abstract base of an object's notifications. It is marked [Serializable] and derives from ProjectItemBoundObject. It implements INotification, IScriptModuleClient and IConditionChangedCallback, and keeps a private Version constant of 2. It does not implement ICustomSerializable. When the item holding a TaggedObject is saved, the notifications under that object go through the item's serializer, and the save throws partway through, which corrupts the item's file. My reading is that the item's save path probably expects objects in the tree to serialize themselves through ICustomSerializable, and Notification does not. I still need to confirm that in the serializer before relying on it.

The fix I want is to make Notification implement ICustomSerializable itself, writing and reading its own state under its existing version number. Because it sits in the base class, NotificationEmail and any other subclass get it too. The alternative would be to special-case notifications in the item's save code, but that spreads knowledge of one type into generic code. It also leaves the next notification subclass exposed to the same failure.

The new behaviour has to be checked end to end, in a host that really loads the notification service. These scenarios run in a separate domain through RuntimeRunner. RuntimeRunner starts the host with the script assemblies marked vital plus the alarm service, and nothing else. So its Run needs to accept extra plugin names and append them to the StartHost list. That lets a runner ask for "Ralvatix.ObjectModel.NotificationService" without changing what existing callers get.

I'll write an ObjectNotificationRunner that derives from RuntimeRunner and has a shared helper to build the project. The helper creates a project, a library and an item, and adds an SMTP server "Srv" that points at this machine on a given port. It adds a settings set "Ops" with a single recipient, builds the level tank through AddLevelTank, and attaches a NotificationEmail "Mail1" whose EmailSettings list is just "Ops". The save scenario passes port 25, since nothing is sent there.

The save scenario catches any exception from Save and records its type and message as a fact. That way a regression reports the actual error instead of only failing the assert. It then disposes the project, opens the file again, finds the "Tank" node under Item1's primary tree, and reports each NotificationEmail as type, name and settings joined together. The test should pin down that "saved" is "none" and "reopened" is exactly "NotificationEmail:Mail1:Ops". That checks both that the save succeeds and that the name and settings round-trip.

The play scenario guards against the serialization work breaking runtime behaviour. It runs with an SmtpSink, leaves design mode, and sets the tank's H to 80 and Value to 85 so that condition "Level" becomes active. It then polls the sink for up to 15 seconds for a message containing the recipient's address. It records whether the condition is active and whether the mail was delivered, and the test asserts both are "True". Setting design mode back on before the sink is disposed keeps teardown clean.